Help > Changelog is supposed to open the shipped changelog.txt in Notepad. When the program's folder path contains spaces, Notepad is handed a broken-up path and does not show the changelog. The changelog should open from any install location, and the program should stay open.

hlpChangelog_Click builds the path from Application.StartupPath plus "\changelog.txt" and passes it unquoted as the argument to notepad.exe. Notepad reads its command line as a file name, so a startup folder with spaces, which is the usual case under Program Files, is probably split or misread, and Notepad does not show the changelog. The comment says Notepad is chosen on purpose instead of the .txt association. I keep that and only wrap the path in double quotes when I pass it. Handing Process.Start the bare path would change which editor opens, and that goes against the comment's stated intent.

For the test, I click hlpChangelog on a started main form. I capture what the child process displays and check that it contains the first line of the real changelog.txt in the test folder. That proves the right file is opened, and not just that Notepad launched. I also check that the main window is still visible afterwards.